Opening the alliance panel from the index screen should bring it up cleanly. Its occupy, apply and member sub-screens should be hidden before it appears, and it should make a single alliance-city request. Right now it is switched on before its own setup runs.

Today `loadPanel` loads the prefab from panles/{name} the first time and then always calls `SetActive(true)`. After that the caller runs the panel's own `show`. `Wow3UnionPanel.show` also switches itself on, and it does so before hiding `occupyPanel`, `applyPanel` and `memberPanel`. So the panel is switched on twice, and both times its sub-screens are still in their old state. Any enable-time logic probably runs against that stale state. A later open can also leave the wrong sub-screen visible or fire an extra request.

I don't want to change `loadPanel` for every panel, because the others rely on it switching them on. So I'm giving it an optional `switchOn` flag that defaults to true. `showWow3UnionPanel` passes false, and `show` becomes the one place that activates the panel, after it has hidden the sub-screens. Other callers of `show` keep working because it still activates the panel itself. A test should open the panel through `main.showWow3UnionPanel("")`, wait, and check that exactly one `WorldWar_getAllianceCity` request went out.